Clearing the launcher log right before logging new lines can lose those lines. The clear only takes effect on the UI thread, so anything logged in between is swept away with the old content. A clear should drop only what was logged before it.

Today Clear posts its whole body to the UI thread through OnUiThread. Inside that body it drains _pending, resets _anySinceClear and empties _lines under _gate, then raises HasContent. If the caller clears and then appends straight away, those appends go into _pending before the posted clear runs. The clear then drains them as if they predated it. The cause is that the pending drain happens at the wrong time: on the UI thread, not when Clear is called.

I'll split it. Draining _pending and resetting _anySinceClear happen under _gate on the caller's thread. Only _lines.Clear() and the HasContent notification stay on the UI thread, since that is where the bound collection lives. I keep leaving _flushScheduled alone. A delivery that is already queued was queued before the clear's post, so it still runs and adds only the lines logged since the clear, because the drain already happened. A delivery scheduled after the clear runs after it and adds only the new lines. Making the whole Clear synchronous isn't an option, because _lines must only be touched on the UI thread. A test should clear, append at once, and check that the appended line survives once deliveries run.